In the endless track script, the per-segment distance that gets added to `endPoint` each time a new piece is placed is stored in a field called `other`. The name says nothing about what the value means, so anyone reading the placement logic has to work out from the comments that it is the length of one track piece. The field should be named for what it is. Behaviour must not change: the same 1240 step, applied at the same points.

In trackEndless, `endPoint` starts at -263.88 and is advanced by the private float `other`, set to 1240, once in Start before anything is placed. It is advanced by the same amount again in every branch of the trigger handling: the checkpoint path that also bumps `timer` by `timerValue`, the `level == 0` mode path, the path that increments `checkPoints`, the branch that sets `timerValue` to 45, and the branch that can set `endlessmodeGraphics.gameMode` to "GameOver". The comments explain that 1240 is the extent of one piece. The variable name does not, and `other` reads like a leftover placeholder.

I'm renaming the field to `trackLength`. I'm not doing a broader refactor here, such as pulling the repeated `endPoint += ...` into a helper. That would touch control flow in branches that differ in small ways, and the goal is only clarity. The field is private, so nothing outside the class can refer to it, and every use is in this file. Because it is a private non-serialized field, I expect no inspector or serialized data depends on the old name, but I should still check that.

The sibling scripts tracks, bikeselectionTrack and menutrack use the same `other` pattern with their own lengths. I'll rename the field in each of them too, so the term means the same thing everywhere. Nothing needs a new test since values are unchanged. A quick check is that the first piece and a few later ones still land at the same z positions as before.